On the Facturation screen, when I pick a patient in the patient filter and then change the month, or mark one of that patient's invoices as paid, the filter jumps back to "All". I then see every patient's invoices again and have to pick the patient once more. The chosen patient should stay chosen after a month change or a payment, as long as that patient is still in the list.

When the list of patients is reloaded, the view model first replaces AvailablePatientFilters with a new ObservableCollection and only then reads SelectedPatientFilter?.Id to restore the earlier choice. With the view attached, replacing the collection probably makes the bound selector clear its selection. By the time the id is read it is already null, so the code falls back to "All". The restore logic itself is fine. The problem is the order: the previous id has to be read before the collection is swapped. I'll move that one read up rather than reworking the reload to update the existing collection in place, which would be a larger change for the same result. The existing fallback stays as it is, so a patient who is missing from the newly loaded list still goes back to "All".

The test has to show the view with the view model as its DataContext, because the reset probably only happens through the binding. It creates two patients, Durand and Martin, each with a pending invoice this month, and selects Durand. It then switches to the first month option (all invoices) and asserts that Durand is still the filter and is the only row. Next it selects that row and runs AcquitterAvecMoyenCommand with "Espèces". It asserts that the filter is still Durand and that the single row is now Paid.